A comment in the wall builder's force-sum check says the node loads are split off "at line 97". That hard-coded line number is fragile and goes stale as soon as the file is edited, which misleads readers. The comment should point to the split in a way that stays correct when lines move.

The builder compares the negative and positive stringer force sums before and after conversion. The before sums come from stringerLoads, split into horizontal and vertical by IsVertical and by the sign of Force. The after sums use only convertedStringerLoads. The comment above the after sums explains that node loads split off earlier are excluded, and it locates that split by a literal line number. Edits elsewhere in the file, including other changes made alongside this one, probably shift that split, so the number may already be wrong or will be soon.

I am rewording the comment to say the node loads are split off "above". Naming a variable or method would also work, but I would have to confirm it and keep it in sync. A relative reference is enough because the split sits earlier in the same method. This is a comment-only edit: the sums and their conditions stay exactly as they are, so no test needs to change.